The floating button's edge-margin property is called Margin18. That name bakes the number 18 into an identifier, so it reads like a magic constant. It would go stale if the value were ever retuned, and it tells a reader nothing about its purpose. Rename it to say what it is, the gap kept between the docked button and the screen edge, with behaviour unchanged. This fits a wider naming cleanup across the app.

Today the static property Margin18 returns D(18), the 18-unit gap scaled by D. It is used in two places. Reposition passes it to ButtonDock.Layout when computing the target bounds. The save path passes it to ButtonDock.Remember when recording where the full door sits relative to the dock area. The problem is purely in the name: it repeats the literal instead of describing the role. That is the same kind of opaque naming being cleaned up elsewhere, where WebEnc and the t1/b1 locals get descriptive names. I'll call it EdgeMargin, which sits naturally beside PopZone and the size properties and stays true if 18 ever changes.

I'm keeping it as a computed property built on D rather than turning it into a const. It has to track the current scale the way PeekSize and TabSideSize do, and a const would freeze the unscaled value. Both call sites have to switch together so that Layout and Remember keep using the same margin. If they didn't, a remembered position would drift from the laid-out one. I still need to search the rest of the project for any other reference to Margin18. No behaviour changes, so the existing layout and remember round-trip tests should pass untouched. A test worth keeping asserts that a position saved through Remember lays out to the same bounds at more than one scale.